The collation-loading code in the settings screen stores the server's collation list in a local variable called bigTable, which says nothing about what it holds. It should have a name that describes its contents, so that the lookup of the collation names is easy to follow when the code is maintained. Behaviour must not change.

Today the block sets GlobalsRegistry.Data.SsdeCollation from server.Information.Collation. It then calls server.EnumCollations() into a DataTable named bigTable and copies the "Name" column of each row into a list of strings. That list goes to the DatabaseCollationList constructor, together with the server collation and the ERP database collation of the first company. The name bigTable describes the table's size rather than what it contains, so I'll rename it to collationTable. I'm not wrapping the loop in a helper or switching to a LINQ projection, because this is a readability rename and a structural change would widen the review. The same kind of vague locals elsewhere in the codebase, such as javaclassname and newfrom, are getting descriptive names in the same pass.

The variable is local, so only its declaration, the Rows enumeration and the Columns["Name"] lookup need to change, and nothing outside the block refers to it. The column name, the row order and the constructor arguments stay exactly as they are, so there is no behavioural edge case. A test, if one exists, should confirm that SQLCollations still lists every name EnumCollations returns, in the same order.